Callers of the shared footer, cell and sheet view models pass options that are inconsistently named or no longer meaningful, such as `hasMargin` on the primary button. The setup software update page should use the current footer button API without the obsolete margin option, matching the rest of the app.

Right now, whenever the setup software update page starts its update flow or moves on, it removes the hero and secondary buttons. It then adds a Continue primary button backed by a GuardedRelayCommand and passes `hasMargin: false`. The same call appears in two places. The first is the branch that sets `_updateInProgress`. The second is the path just before `SetupConductor?.NextComponentAsync()`. The shared footer and cell APIs are being tidied up. Enable flags elsewhere move from `hasCommand` or `enabled` to `isEnabled`. Sheet item parameters move from `children`, `selectionGroups` or `items` to `cellGroups`. Options like `setColorCodeForArrow`, `isIsolatedCell` and `showingFeatureImage` drop out of other call sites. Because of this, `hasMargin` probably no longer exists on `UsePrimaryButton`, and this page stops compiling until it changes.

I drop the argument in both places rather than map it onto some other option, because nothing in the new API appears to control the margin. A wrapper that takes the old flag would only keep the inconsistency alive. The footer's default spacing may differ from what `false` gave, so the footer layout on this page still needs a visual check. Any test should confirm that after the update starts only the Continue primary button remains and that it still runs Continue.